When a test harness prints an AutoCompleteBox, the "suggests:" list repeats the text already typed in the box. For example, a box containing "Food" lists "Food" as a suggestion. Entries that merely echo the box's text should be left out, so the printed state stays short and test assertions on it are clear.

The describer prints an AutoCompleteBox as its Text in brackets. When SelectedItem is null, it adds " suggests: " followed by every item from a.Suggestions(), each shown through a.ValueOf. If the user has typed a full value, or the text was set without a selection, the matching suggestion usually sits in that list and just repeats what is already inside the brackets. The noise makes outputs such as "title: [Food]" harder to assert on exactly.

I'll filter the suggestion list before printing it. I keep only items whose ValueOf differs from a.Text, and I compare with the same ValueOf projection used for display, so what is hidden is exactly what would have printed as a duplicate. If nothing is left, the existing Count > 0 check already drops the " suggests:" part. The comparison is an ordinary string !=, so it is case-sensitive, and "food" would still show next to "Food". That seems fine for now. A test should check that a box holding a complete value prints without a "suggests" tail, and that other candidates still appear.